The HQ controller file pulls in a long list of using directives for namespaces it no longer uses: helper extensions, many common DTO namespaces, integration DTOs, singleton data helpers, a Persian date library and file-extension helpers. This makes the file harder to read and ties it to assemblies and namespaces it does not need. The file should import only what the controller actually uses, and it should still compile and behave the same.

The controller in SeldaVia.Hq.Controllers keeps the imports it really depends on. These are AutoMapper, MSPOSL2S for the data context, Dallerel.Helper.HelperClasses, Dallerel.Helper.Setting, the Store and Hq DTO namespaces, Dallerel.Singleton, the logger core, Newtonsoft.Json and its serialization namespace, the EltarelAttributes for the filter attributes, and Swashbuckle annotations. Many other imports are probably leftovers from when the controller did the work that helpers such as HqRequestHelper now do: the customer, employee, item, purchase order, shopping and supplier DTOs, FarsiLibrary.Utils, PersianLib, and Singleton.DataHelper and DataModel. I plan to drop those, along with Dallerel.Helper.Extentions, the integration, external location, item group and item category DTOs, and the file-extension helpers, and keep the rest as they are.

The risk is an extension method or type whose only route in is one of these namespaces. Examples would be something in Dallerel.Helper.Extentions, or a file-extension helper used on uploaded bytes. Removing a namespace like that breaks compilation rather than behaviour, so a clean build is the check I need. I'll build the project and search the file for any leftover references to types from the removed namespaces. A test doesn't really apply beyond confirming that the project still compiles and that the existing endpoints still respond as before.